The enum holding TIFF directory tag identifiers is named AssistantHelper, which says nothing about what it holds. Code that looks up frame tags, such as the compression check, is hard to read. The type should have a name that plainly marks it as TIFF tags.

Right now every lookup into a frame's TagsData dictionary is keyed by AssistantHelper members. The compression check here is one example: it calls ContainsKey(AssistantHelper.childCategory), reads the entry, and casts FindVector through int into ComponentDesigner. The enum's own doc comment treats its members as fixed tag numbers, like optionsMap = 0xFE. But a reader of this file can't tell from the type name that the key is a TIFF tag. I'll rename the enum itself to TiffTag rather than adding a wrapper or alias, so there is one name everywhere. The member names and values stay untouched, and only the type changes.

The rename has to reach every user together. That means the TiffFrame dictionary field and the TagsData property type, the TiffDirectoryEntry field and its SplitProject property, the (TiffTag)tag cast where entries are built, and the matching compression check in the other graphics file. Behaviour should be identical. A test that loads a TIFF with and without a compression tag should still give the same frame checks and the same FindVector readings.